In the hotkey settings, pressing Tab while a hotkey box has focus does not record Tab as the key. Focus jumps to the next control, so nobody can assign Tab as a pay or refund hotkey. When a hotkey box is focused, Tab should be captured and shown as "Tab", like any other key. The settings test should cover this so it cannot quietly come back. The pure hotkey-text round-trip check no longer needs to sit in this UI test.

Tab never reaches the hotkey text box. The user control, probably through its ProcessDialogKey path, treats Tab as dialog navigation and moves focus before the box's key handling can write the key name. The fix belongs in the control: when one of the hotkey boxes (tb_Hotkey_pay and the others) has focus, the control should hand Tab to that box and not navigate. Other controls should keep normal Tab behaviour. I am not going to special-case Tab inside the box's KeyDown, because the dialog-key pass consumes Tab before KeyDown sees it.

The test has to mirror the real path. In the existing settings test I call ProcessDialogKey with Keys.Tab on the control and assert that tb_Hotkey_pay reads "Tab". For Focus() to actually stick, the form must be the active window, so I first use XDo with "windowfocus --sync" on form.Handle. XDo lives in HandleInformationTests, so I need a static using for that class. Afterwards I retype Control+Alt+P into tb_Hotkey_pay, so the duplicate-hotkey conflict check that follows still sees two equal hotkeys and shows "快捷键存在冲突，请重设！". The Tab step must not change what that later check sees.

Rules_HotKeyTextRoundTrip is a pure conversion check (ConvertHotKey and GetHotKeyByKeys, plus the empty-string case). It doesn't need a form, so I'm taking it out of this UI test class together with the other Rules_ tests being dropped elsewhere. I still need to check that its coverage of the "Control + Shift + Menu + D1" round trip exists somewhere else.